The BC2 FOV calculator crashes at startup on anything other than Windows because it sets the console buffer size unconditionally. It should start and work on other platforms too, while Windows users keep the fixed 80×19 console layout they have today.

Right after setting the title, the startup code calls Console.SetWindowSize(80, 19) and then Console.SetBufferSize(80, 19), with no check on the platform. In .NET, setting the buffer size is only supported on Windows and throws elsewhere. Because nothing catches it, the program dies before it writes any of the intro text. My fix is to keep the window-size call as it is and make the buffer-size call run only when Environment.OSVersion.Platform is PlatformID.Win32NT. On Windows nothing changes.

One alternative is wrapping the call in a try/catch for PlatformNotSupportedException, but an explicit platform check states the intent more clearly. SetWindowSize may also be Windows-only on some runtimes, and I still need to check that before I consider non-Windows startup fixed. A test should confirm that startup gets past the sizing step without an exception on non-Windows, and that the Windows layout stays at 80×19.